The desktop Connection Manager application (startup splash, main status window, service control) has no automated tests. The test project should be able to exercise it alongside the core library, and the existing connection-manager tests must keep building and behaving as before.

The existing fixture lives in the ConnectionManagerTests namespace. It declares its field and builds its instance as plain ConnectionManager, which today resolves to the core library's manager class. To test the application's windows, the test project has to see the application's own namespace, and that namespace is also called ConnectionManager. Once both are visible, the bare name probably resolves to the namespace rather than the class, so the fixture stops compiling or becomes ambiguous.

Renaming the application's namespace would touch every file in the app. An alias for the class would spread to other tests. The smallest fix is to fully qualify the name as ConnectionManagerCore.ConnectionManager in both places in this fixture. Nothing else in the fixture changes: the Cfg paths and modem setup stay the same. Any other test file that uses the bare name still needs a check. The new application tests then cover the splash countdown, the main window's rows and the global message, and service start and stop.